When the OCR run cannot write its output file, for example because the target folder does not exist, the run still looks successful: it returns 1 and may report completion. A failed write, for DOCX and image-only PDF alike, should make the run return 0 and never report completion.

Today the conversion result from RecConvert2Doc is discarded. `err` is overwritten straight away by RecCloseDoc, so a failed write falls through to the normal completion report and to the success return. The image-only PDF branch also ignores what GeneratesPdfImageOnly returns. The cancel/failed-files path reports cancellation but probably still reaches the final success return as well. I keep the conversion outcome in a local before closing the document, so the handle is always closed. On failure I report an error the same way failed pages are reported, then return 0, and the completed flag is never set. The cancel path and a non-zero result from the image-only PDF generator should also end the run with 0. I also update the comment on the 0 return to cover cancel and failure.

The test sends output into a folder that does not exist. For DOCX it checks that the result is 0 and that no event has Completed set. For the image-only PDF path it checks that the result is 0. Before that check it uninitializes and reinitializes the engine through the fixture factory, probably so the engine is left usable for later tests.